The unit manager's death and kill handling no longer builds against the shared game types it calls into. Animation states, card types, skill levels, equip-skill slots and monster skill sets have all moved to new shapes elsewhere, and this code still uses the old ones. It needs to follow those shapes without changing gameplay. Two cases need care. HP-triggered skills should come from the skill page the monster is currently on, not always the default set. The passive-skill notice now takes an extra argument, and a value must be supplied for it.

This partial of CUnitManager handles a unit's death. It matches a dying monster's done-HP skills against its skill set. It sets up the gingerman heal from skill 341 and the level of skill 349, and plays the death or groggy animation, depending on whether a revival is in progress. It counts kills of characters, monsters and body-hit objects, and announces passive skills through the event control. Every one of these steps goes through types that have changed shape in other files. The animator enum is now e_State rather than eMotion, and the card type's monster entry is lower-case monster. GetSkillLevel returns an stSkillLevel struct, and GetEmptyEquipSkill returns a CPlayerInfo.cEquipSkill instead of an index. So the file stops compiling. The sibling partial and the input and simulation managers are moving the same way, so this is one more spot to bring into line.

Most of the work is mechanical renaming, but each rename has to keep the old meaning. The old dead motion becomes e_State.Die, both where the animator controller is called directly and in the non-revival branch. The old stun motion, used while bRevivalIng is set, becomes e_State.mon_groggy. That matches the name the groggy monster skill now uses for its dizzy start, so the revival pose probably stays the same visual. The kill-count condition keeps its shape: only the enum member changes. Card indices 1, 8 and 200002 are still excluded further down, as before.

The gingerman heal is less mechanical. I first thought of keeping an int and pulling a field out of the returned struct. But the new CAIManager passes pEquipSkill.sSkillLevel and the equip-skill object itself into CPlayerSkill.SetData. So SetData probably now takes the stSkillLevel and cEquipSkill directly, and I should pass them through unchanged. I'll keep the local names iSkillLevel and iIndex to keep the edit small, even though the types are no longer ints. Whether GetEmptyEquipSkill can return null when no slot is free still needs a look. The old int version may have used a sentinel that SetData tolerated.

For the HP skills, GetMonsterSkillSet now takes a page. The code comment says entry i of lstDoHPSkill pairs with entry i of lstHPSkill. Reading the set for a different page than the one that filled lstDoHPSkill would break that pairing. So I'll pass pOther.pMonsterInfo.iDoSkillPage, the page the monster is actually running. The existing null check on lstHPSkill stays. The length assumption in the comment still holds only if both lists come from the same page, which this keeps true.

AddSkillCommend gains a trailing float. I'll pass 2f for the passive notice. That is probably a display duration, but its meaning should be checked where it is declared. To test, kill a monster mid-revival and check that it shows the groggy state with the die motion queued. Kill it normally and check the die state plays. Kill a monster on a non-default skill page and check that its HP skills come from that page. Check that the excluded card indices still do not count toward kills. Trigger the gingerman heal and confirm it starts with a valid equip slot.